The tournament screens hang when the server cannot be reached. If I log in while the tournament server is down, no error popup ever appears and the screen waiting on the request never moves on. Game times also break on devices with a non-English locale. On a French phone, for example, 90.5 is sent and read back with a comma, so leaderboard entries fail to parse or come back wrong. A failed request should end as a visible failure carrying its error message. Scores and times should round-trip the same in every locale.

Every API coroutine in this class follows the same shape. It builds a WWW request, yields until isDone, parses request.text with SimpleJSON, fills in success and message, and then calls EventRequestComplete. Nothing checks request.error. When the host refuses the connection, the text is empty or meaningless. The parse and the indexing that follows either throw inside the coroutine or produce junk. Either way, the delegate the waiting screen relies on is probably never reached, so the login screen sits there with no popup. The fix belongs at the one point every coroutine shares: right after the wait loop.

I want one small private helper that every coroutine except the one that updates a user calls there. If request.error is empty, it returns false and the coroutine carries on as before. Otherwise it sets success to "false" and message to the error text, fires EventRequestComplete, and returns true, and the caller does a yield break. A failed request then looks to the screens like any other unsuccessful reply, and the popup path they already have shows the error. I prefer this to a try/catch around each parse. A catch would still need to report something, and it would hide real parse bugs. I also prefer it to retrying, which would keep the user waiting against a dead host.

The second problem is culture. The leaderboard coroutine reads gameTime with float.Parse(gameTime), and the update call sends gameTime.ToString(). Both use the current culture, so a fr-FR device writes "90,5" and parses the same way, while other clients and the server expect a dot. I will pass CultureInfo.InvariantCulture on both sides. I will do the same for the android version value, which is turned into the message with AsFloat.ToString(). Changing only one side would leave mixed data in the leaderboard.

Two smaller defects sit nearby. The first is in RequestComplete, which logs function.Method.Name before it checks function for null. A null delegate therefore throws inside the log line before the guard can help, so that access needs the null-conditional form. The second is in the coroutine that fetches the current user: it creates the current user whenever none exists, even if the message array is empty. I will add a Count > 0 condition so an empty reply does not create a user built from empty fields. The reads of element 0 just above that check still index the array unconditionally. I need to check how SimpleJSON behaves there, and I am not assuming it is harmless.

As for edge cases, a request can finish with an error but still carry a body, such as an HTTP error page. I am treating any non-empty error as failure, which seems right for these screens. The helper fires EventRequestComplete, so each coroutine must yield break straight away. Otherwise it would parse and fire the delegate a second time. I also need to confirm that every screen handles a "false" success with an arbitrary message string. The screen stack fixes and HUD threshold changes in other files are separate, though they land alongside this.

Tests should pin down two behaviours. First, pointing the tournament server at an unreachable port and logging in must leave a non-empty popup message and must not show Tournament_Main. Second, with the current culture set to fr-FR, updating a user with a game time of 90.5 and then loading the leaderboard must return exactly 90.5 for that user. The test must restore the original culture afterwards so other tests are unaffected.